The Menu tests cover jobs 1 to 21 but do not cover the makers' tools (job 36). An example is the achievement test script, which a maker drops into a scene and sets up by hand in the inspector. We need a test that places that tool, sets its type and progress, and gives the achievement. The test must check that the player ends up at the right progress and levels, and that the congratulation popup appears. The test must also show that wrong inspector input is reported as an error and does not stop the run.

The host can tap, drag and press keys, but it has no way to do what a maker does in the editor. That means dropping a game script onto a new object and typing values into its fields. So I need two host commands, "add" and "set". "add" builds the object and fills in any empty public UI controls on children. This matters because a script like AchievTest probably touches its Text or Button fields and would fail without them. "set" finds the target the same way tap does, then sets a field or a writable property after parsing the text into that member's type.

The test adds AchievTest, sets AchievType to Devourer and Progress to 500, and then taps GiveAchiev. I also add two bad settings, an unknown member Nope and a non-numeric Progress "x". These should give exactly two "error: " lines, and the run should carry on. The test then checks that the Devourer progress is 500 and that the "Achiev_Status_Devourer" pref reads "1,1". Finally, after a short wait, the shown popup should name 吞食者. The doc summary must also mention job 36.